Several of the list, scan and page classes still carry opaque three-letter names such as bsf, gi, ci7 and dco, along with the base page crq. Readers have to keep a mental map of which is the network list page, which the status/settings pages, which the hidden scan-result holder and which the connect command window. We want these classes to carry descriptive names everywhere they are used, including class tables, casts, message maps, runtime-class names and comments, so the code reads on its own. Behaviour, sizes and offsets must stay exactly as they are.

In this file the class tables are ListClasses.Bsf, Gi, Ci7 and Dco, with names "bsf", "gi", "ci7" and "dco". Bsf and Gi derive from SheetClasses.Crq. The section comments already say what each class is: ci7 is the scan-result holder, bsf is the network list page, dco is the connect command window, and gi covers the status/settings pages 4373, 4386 and 4417. The descriptions sit only in comments, though. The types themselves, the casts inside the message-map lambdas, and the strings handed to Host.Create and Rt.Make all use the short names. The wizard tables elsewhere still refer to SheetClasses.Crq and to egi/b3d, so crq is becoming BasePage there as well.

I'll rename the types themselves rather than adding aliases or wrapper types. An alias would leave two names for one struct, and the short one would creep back into new code. I'll rename the ClassTable fields to match the types, giving ListClasses.NetworkListPage, StatusPage, ScanHolder and ConnectCommandWindow. I'll also change the Name strings and the runtime-class string in byt() and the window class string in ScanHolder's j(). Changing those strings is the one part that goes beyond spelling. Host.Create("ScanHolder", …) and Rt.Make("NetworkListPage", 1808, …) now register and look up under new names. So I need to check that nothing else finds the holder's window class, or a runtime class, by its literal string. If something does, it has to change in the same step. Everything numeric stays as it is: the 1808-byte page size, the template ids 4098 and pageId, the message ids 37778, 37779 and 37780, and the offsets +92, +116, +176, +660, +1468, +1476, +1516 and +1800.

The other partial-class files need the same treatment. They contain RefreshIfInitialized and ReloadEntries taking the list page. They contain GetState, SetFirstValue, SetSecondValue, SelectNetwork, OnCreate and Destroy on the command window. They contain GetItemCount on the holder. They also contain GetSelection and SetSelection, which use the nested enum bsf.a, so that becomes NetworkListPage.a. CreateObject allocates the 1808-byte page and casts it, so its locals change too. The wizard table file switches its fo4 base to SheetClasses.BasePage. The struct declarations themselves, and any remaining crq/Crq uses, live in files I still have to sweep. The build will flag any I miss, because the old identifiers will no longer resolve.

Overload resolution is the edge case to watch. Module1 has many methods named a, b, c, f and k that are told apart only by pointer type. For example, there are k(ScanHolder*), the holder's constructor, and k(CWnd*), and there are a(NetworkListPage*, int) and a(StatusPage*, int, int). A rename that preserves distinct types keeps each overload distinct. But if any two renamed types collided with an existing type name, calls would silently rebind. I'll make sure the four new names and BasePage are unique in the project.

Comments that use the old names get updated too. Examples are "the worker gi starts" and "the list hooked by gi", which now say StatusPage. The section headers drop redundant wording, so "dco: connect command window" becomes just ConnectCommandWindow. The header comment lists the new names in place of ci7, bsf, dco and gi. Names I'm not touching, such as atw, cqr, c65, eod and bm0, stay as they are.

For tests, what matters is that behaviour is unchanged. Constructing a NetworkListPage should still set the vtable from its class table and run the base page constructor with template 4098. The holder's window should create and receive WM_CREATE. The runtime class should report size 1808. The message maps should still route 37780 to ReloadEntries and IdHelp to ShowHelp or NotifyParent. A check that the runtime-class and window-class name strings match any code that looks them up would catch the one part that goes beyond spelling.